The message classes in the Messages namespace still use the old M-prefixed mapping attributes (MDefaultTableName, MJoin, MDataReference, MNoAutoDataLayerFill). They should use the framework's unprefixed attribute names so the mappings stay consistent across the message classes and build against the current data layer naming.

Today MProcessoCliente maps to TProcesso through MDefaultTableName. It inner-joins to MCliente on cdCliente through MJoin, and it fills dsNomeCliente from MCliente.dsNome through MDataReference. The other message classes use the same prefixed forms, including MNoAutoDataLayerFill on computed properties. The need is a rename to DefaultTableName, Join, DataReference and NoAutoDataLayerFill. The arguments stay exactly as they are: the table name, the JoinType.InnerJoin, the column pairs and the referenced property names. Mapping behaviour should be unchanged, including the inner join that drops cases with no client row.

I am doing a straight rename, not keeping the old names as aliases. Aliases would leave two spellings in use. Every message class has to move together, including MProcessoInfoAPI, MProcessoSimplesTraducao and MProcessoComTituloCobrancaAtividadeExterna. Any class I miss will stop compiling if the old names go away. A test should load MProcessoCliente through the data layer and check that dsNomeCliente is filled and that cases without a client are excluded.